Several calls in the desktop data layer fail without telling anyone. A failed PI lookup returns an object that looks like a normal result. The posting routine swallows web errors, so callers believe the posting reached the site. The download-release call sends a malformed header. One path also leaves a request unused and never frees its connection. Failures should surface to callers and connections should be released.

In the first method, when there is nothing to send, the created request is simply left alone, so its connection may stay held until collection. I'll abort it in that else branch. In the PI method, both catch blocks only inspect or ignore the error and then return oPI with whatever PassosPI it had. A caller can't tell a failure from a normal step. So in both the WebException and the general catch I set PassosPI to PIComErro before returning. That way the method's return contract stays as it is and no exception is introduced. The LiberarDownloadConhecimento call passes only the action URL to Headers.Add. That is parsed as a header named "http" with the rest as its value, so it sends nothing useful. It needs to go out as the SOAPAction header.

The posting method is different. It returns nothing, so there is no status field to set. After logging the error response in the WebException path, and in the bare catch, I rethrow with throw so the stack trace is kept. Callers of the posting method probably need updating to handle the exception, and that still needs a look. Tests should check three things: PIComErro after a failed request, the SOAPAction header name, and that a posting failure propagates.